The model managers hold their page size, four models per page, in a field named `cmp`. Nothing about that name says what it means, so readers have to depend on a trailing comment or work it out from the paging arithmetic. I want a descriptive name used consistently in every manager and in the shared paging helper, with paging behaviour unchanged.

In FavoritesModelManager the page size is a private int `cmp` set to 4, explained by a summary comment and a trailing comment. It feeds two places. One is the shared `pageRows` helper in ModelManager, which clamps pageNum, sets maxPageNum and slices the rows. The other is the check in `nextPage`, which advances only while `proModelDataArray.Length - pageNum*cmp` is greater than zero. The same opaque name appears in SharesModelManager, ProjectsModelManager, ProModelManager2D, ProModelManager and as the parameter of `pageRows`. Renaming only this file would leave the names inconsistent, so I'll rename all of them to `modelsPerPage` together.

This is a pure rename: the value stays 4 and no arithmetic changes. I'm not introducing a shared constant in the base class. ProModelManager notes that changing the number requires prefab updates, and each manager passes its own value, so hoisting the value into one place is a separate decision. Comments that mention `cmp` by name, such as the worked 10-model example in nextPage, need updating too. There is no behaviour to test beyond confirming that the build compiles and that paging with, for example, 10 models still allows page 3 but not page 4.